Local variables in the atlas-inspection loop of TELSAVAN_NGUI_Utill carry generic or awkward names such as `array` and `uIAtlas`. That makes the code harder to read. They should have descriptive names, and behaviour should stay exactly as it is.

Right now the method fetches every loaded UIAtlas through Resources.FindObjectsOfTypeAll into a local called `array`. It then loops over it, casts each element into a variable named `uIAtlas`, logs its name, and reads `spriteMaterial.mainTexture` to compare the texture's hash code against the `usingTexture` dictionary. The names say nothing about intent, and `uIAtlas` has odd casing. I'm renaming them to `atlases` and `atlas`. The same kind of cleanup is going into other classes too: `array` becomes `members` in BattleGroup, and `gameObject` becomes things like `dialogObj` and `titleObj` in TutorialDialog.

This is a pure rename inside one method body. No signatures, fields or logged text change. The loop bounds, the cast, the null check on `texture` and the hash lookup stay exactly as they are. One thing to keep in mind is that `as UIAtlas` could in principle give null. That is the current behaviour and I'm not touching it here. The file only needs to compile, and the log output and the unused-texture detection must be identical afterwards.